The face-editing form and the animation config loader are hard to follow because of vague local names. In the form, the click-to-select code uses `ww`, `hh`, `oldX` and `oldY`, the face list uses `dectFacePath2` for the edit-face image, and the face redraw uses `newFace2`. In the loader, per-frame parsing uses `fi`, `fi2` and `arr2`. The timer handlers also cast every frame delay to `int`. Please give these locals names that say what they hold and drop casts that are no longer needed. Nothing should behave differently.

The form's click handler maps a mouse position on `picboxMake` into the 300 by 200 thumbnail space that `faceRange` uses. It divides the control size by 300.00 and 200.00 to get two factors, then divides `e.X` and `e.Y` by them. The factors are called `ww` and `hh`, and the results are called `oldX` and `oldY`. "Old" is misleading, because these are not earlier positions. They are the click converted into thumbnail coordinates, and the hit test against `LeftBottomX`, `RightBottomX`, `LeftTopY` and `LeftBottomY` compares them with thumbnail-space bounds. I will name the factors after the scale they represent and the results after the thumbnail space, so the hit test reads as a comparison in one space. The comment's example of x = 157 mapping to 150 on a 314-pixel box should still hold exactly.

Two other locals in the form have the same problem. `dectFacePath2` holds the path to `editface1.png`, which is the edit face and not a second detected-face path, so it should be named for what it points to. In the face redraw, `newFace2` is the output of `AnimationFileManager.Rotate` applied to `newFace`. The x and y formulas subtract its width and height from `newFace`'s to centre the rotation growth, and naming it as the rotated face makes that subtraction obvious. The offset comment's example, a 10-pixel margin plus (80 minus 110) / 2 giving a shift of 5 to the left, should still describe the code without edits.

In the three timer handlers, `timerPreview`, `timerVoice` and `timerAnime`, each frame's `Interval` is set from `animationService.Delay[index]` with an explicit `(int)` cast. The cast is only redundant if `Delay` holds ints or a narrower integer type. Part of this same cleanup is making the delay storage integer-typed elsewhere, so I need to check that the declaration and every writer of `Delay` agree before removing the casts. Otherwise these assignments will not compile. I will also search for other readers of `Delay` that might rely on a non-integer type.

One thing does not change. The `timerVoice` comment notes that `Timer.Interval` throws for values below 1, so every delay must be at least 1. Removing the cast does not alter that in either direction, because a zero delay still reaches the setter unchanged. That comment also refers to "after the cast", which I should check still reads sensibly once the cast is gone.

The loader parses each frame into `fi`, collects its faces into `arr2`, and builds each face as `fi2`. These become names that reflect frame info, the face list and face info. The outer `arr` and `tci` are outside this loop's cleanup. I need to make sure the new face-info local does not clash with anything already in scope in that method. The `index` element lookup and the `continue` guards for missing coordinates stay as they are.

Because this is purely renaming plus cast removal, the main check is that the project builds and nothing behaves differently. Useful tests would check four things. A click at a known control position selects the same `chooseFaceIndex`, including the rule that the highest matching index wins when ranges overlap. The redrawn face lands at the same x and y for a rotated case. Each timer's `Interval` equals the frame's delay value. A parsed config yields the same `FrameIndex`, `FaceCount` and face corner values as before.